In CameraRay, the ray cast from the holder's position along the camera's aim direction is named `ray2`. The name suggests a second copy of the camera ray and says nothing about its role. It should get a name that explains it, with behaviour unchanged.

In this method, `ray` comes from the camera's centre. A second ray is then built from `transform.position` using `ray.direction`. That second ray is drawn as a red debug line of length 10 and used in `Physics.Raycast` with a max distance of 10 to find a `RayHitColider` on the hit object. Its name, `ray2`, says nothing about it, although the comment above it already explains that it aims where the camera aims, starting from the holder. Calling it `aimRay` makes the name say what the comment says.

This is a pure rename of a local variable. I replace every use in this method: the declaration, the `Debug.DrawRay` call, and the `Physics.Raycast` arguments. Nothing outside the method can refer to a local, so no other file needs to change. The origin, direction, distance and hit handling all stay as they are. No test is needed beyond checking that it compiles and the red debug ray still appears in the same place.